The race action code no longer builds because it checks whether an action constructs something by comparing against `OutpostType.None`. That no longer matches the type of the construct fields, and nearby code (notifications, race state, ship and map display) has the same kind of mismatch with `BuildingType` and assorted `RaceType` sentinels. I want all of these to use one consistent "none" value, so construction timing, moon colonization and completion behave as intended. Callers also need a simple way to read an action's type and to treat its related race as optional rather than as a magic sentinel value.

Three places decide whether an action builds something. They are the duration calculation, the moon check before starting, and the general completion logic, and each compares `TypeData.ConstructsThisType` or `ConstructsOutOfMoon` against `OutpostType.None`. The notification code compares the same fields against `BuildingType.None`. The two files cannot both be right. The fields are probably declared as `MetaMapNodeType` now, so I will switch all of these comparisons to `MetaMapNodeType.None`, and I still need to check the declaration in the type data. The conditions keep their meaning. Construction actions still get their month count from `GetManufacturingEffectiveMonths` on the rounded base months, moon construction still looks for an uncolonized moon, and actions that build nothing skip both paths.

Other call sites reach through `TypeData.Type`, so I am adding a read-only shortcut on the action for its type. The related race is stored in `RelatedRaceType`, with `RaceType.None` meaning "no race", and elsewhere that sentinel has been spelled several different ways. I want a nullable accessor on top of that field instead of a second field. The getter returns null when the stored value is `RaceType.None`, and the setter writes `RaceType.None` when given null. Because the backing field does not change, saved data keeps the same layout and nothing about serialization has to change.

The other files in this change move to `RaceType.None` and `MetaMapNodeType.None` in the same way, and those edits have to land together or the build stays broken. Tests should cover the nullable round trip: `None` reads back as null, null writes `None`, and a real race passes through unchanged. They should also check that an action constructing a node type still takes the manufacturing-adjusted duration, and that a non-construction action neither does that nor attempts moon colonization.